When the system info has no host or domain name, the fallback that splits the network address at its first dot calls ToString() on the resulting strings. That adds noise without purpose. Remove the redundant conversions and keep the host and domain values identical.

When systemInfo1.HostName or DomainName is empty, the code splits NetworkAddress on '.' into at most two parts. The first part becomes HostName. The second becomes DomainName, or String.Empty when there is no dot. Split already returns a string array, so calling ToString() on each element just returns the same string. It is a redundant call, not a conversion. I'm dropping it and assigning the array elements directly. I'm not rewriting the split, for example to use IndexOf and Substring, because the behaviour is correct and only the clutter needs to go.

The edge cases stay the same. A name with no dot gives an empty domain. A name with more than one dot keeps everything after the first dot as the domain. The same redundant ToString() on split parts shows up in the view-model and storage code, so those get the same cleanup for consistency. A test should pin down these cases: "pc1.corp.example.com" yields "pc1" and "corp.example.com", and "pc1" yields "pc1" with an empty domain.